When a battle is won and the player taps through to the next level, the reward icons fly to the top bar. Afterwards their "getresource" effect container under the UI Root stays behind in the main scene instead of being cleaned up. The effect should remove itself completely once the last icon has arrived. The win test should prove both that the rewards fly and that nothing is left behind.

In GetResourceEffect, each flown icon is removed with DestroyObject. The container then checks transform.childCount == 0 to decide whether to destroy itself. Destroy is deferred to the end of the frame, so the icon that was just destroyed is still counted. For the last icon the count never reads zero, and the container is probably never removed. Switching that one call to DestroyImmediate removes the icon at once, so the check sees the true count and the container goes. I am keeping the container's own DestroyObject deferred. Nothing reads it afterwards within that callback.

The test now asserts that "UI Root/effect/getresource" is still present five seconds after tapping next. That only passes because of the leak, so it has to flip. The effect probably appears and disappears within the frames of the tap and wait, and checking afterwards would miss it. So I add a small MonoBehaviour, EffectWatch, that sets seen in Update whenever the effect exists. I mark it DontDestroyOnLoad so it survives the load of the main scene. The test then asserts that seen is true and that the effect is null at the end.